In MovingPlatformController.StartMove, the local variables k and kk give no hint of what they stand for, and the doc comment has to refer to "kk" too. I want them renamed to say what they are, the width of one tile and the width of the whole track, so the end-point math can be read at a glance. The behaviour must not change.

StartMove takes px, psx and isLeft. It sets a per-unit size k of 120, computes kk as psx times k, and places leftPos and rightPos at px minus and plus half of kk, each moved back inward by half of k. Both are run through Common.ConvertJSPXtoUnityPoint and keep the current transform.position.y. The math is right, but k and kk hide its meaning. The doc comment already explains it with the psx 3 example: 360 wide, ends at px ∓ 120. Readers still have to translate "kk" in their heads, though.

I'll rename k to tileWidth and kk to trackWidth, and update the doc comment to say trackWidth. I'm keeping the arithmetic and the literal 120 exactly as they are, and I won't make the value a field or constant, since this is only about readable names. The LevelController grid variables are getting a similar rename alongside this. Nothing is called differently, so there is nothing to test beyond checking that psx 3 still gives ends at px ∓ 120 after conversion.